At start-up the program has to fill the contact list from Outlook before the main screen appears. The settings screen is the only place that can do that load today, and the load always ends by popping its own "Total of … loaded from outlook" dialog. That dialog makes no sense during start-up. The count message should still appear when the user presses the load button in settings. The auto-reply row on the settings page does nothing when pressed, and it should toggle. The settings form also needs a proper layout for its title, option rows and bottom buttons.

Right now `LoadContactsFromOutlook` is private to `SettingsForm`. It clears `Contacts`, reads from Outlook, sorts the list, calls `ResetSearchResults`, and then calls `ShowMessage` with a count taken from its local counter `intI` before it returns True. The button handler that triggers it first draws the wait message with `ShowWaitMessage` and then calls the function, ignoring the Boolean it returns. So the reporting is tied to the load itself, and any other caller would get a settings dialog it never asked for.

The start-up loader now wants to create a `SettingsForm` inside a `Using` block and call the load, treating False as a reason to stop. To allow that, I make the function `Friend` and take the message out of it. The button handler then shows the message itself, and only when the load returns True. I build the count from `Contacts.Count` because `intI` is local to the function. Since the list has just been filled, the number should probably match what `intI` counted, but I should confirm that no loaded entry is ever dropped between counting and sorting. A cleaner option would be to move the load into a module so nothing has to create a form just to read contacts. But the function leans on form-level helpers such as `ResetSearchResults`, so a wider visibility is the smaller step for now.

Several `MainForm` members are being renamed in the same pass. `MessageView` becomes `DialogView`, `SettingsView` becomes `SettingsPanelView`, and the message helper `ShowMessage` becomes `ShowMessageDialog`. This file has to follow all of them: the two message-list rows (cases 30 and 31), the Close handling for every page's close index, the XML config error path, and the process-start error path. The arguments stay exactly as they are. Only the names change.

Case 32 currently falls straight through to the "5th page" comment and does nothing. I wire it to the auto-reply toggle and pass `pressedIndex`, the same pattern the font rows use, so the row redraws its own label. I still need to check that the toggle saves its setting under the name the start-up settings reader expects.

The form also needs its button rectangles worked out. The layout is a title plus five option rows stacked vertically, with Back, Close and Next side by side at the bottom. I split the height into seven parts with `controlHeight \ 7`. The bottom row gets whatever height is left, `controlHeight - 6 * rowHeight`, so integer division never leaves a gap under it. Across the bottom, each button is `controlWidth \ 3` wide, so when the width is not divisible by three a pixel or two on the right belongs to no button. That is acceptable for a touch target. The method fills indices 0 to 8 of `buttonBounds`, so the array must hold at least nine entries. I still need to look at where `controlHeight` and `controlWidth` get set and make sure the bounds are computed after that and again on any resize.

Tests should cover the following. Calling the load from outside the settings screen shows no dialog. Pressing the settings load button shows the count from `Contacts.Count` after a successful load and shows nothing after a failed one. Case 32 flips the auto-reply setting and redraws that row. Each of Close, the message-list rows and the error paths still works after the renames. For a given control size, the nine rectangles tile the height exactly, with the bottom row absorbing the remainder.